When a scene is loaded, a prop whose prefab has no stored variable values, or fewer than the save holds, does not pick up the saved values. Registering each variable with the variable manager can also fail while the values are still being copied in. In both cases the prop keeps its defaults. Separately, when a streaming-asset fetch fails, loading carries on with bad text instead of stopping and reporting the error. Saved prop values should always be restored on load, and failed fetches should be reported.

At present, the loading loop walks `furn.variables.Keys` and writes each one into `d.variableValues[count]` by index. If the prefab's list is shorter than the saved set, that write goes out of range. Inside the same loop it also calls `variableManager.AddVariableData` with `d.variables[key]`, but `d.initVariables()` has not run yet, so `d.variables` is probably stale or missing that key. I will overwrite an entry only while `count < d.variableValues.Count` and otherwise append. The manager registration moves after `initVariables()` and iterates `d.variables.Keys`, guarded by `furn.variables != null`. This ordering feeds the manager the values the prop will actually use. One case still needs a look: if `variableValues` itself is null, as the test sets it, `Count` would throw. I need to check whether `initVariables` or the prefab setup creates the list first.

In the streaming-asset coroutine, I check `data.error` after the yield, log it with the path, and `yield break` before deserializing. A test should load a prop whose prefab values are null and confirm that the saved "10" for seconds comes through.